Chart code that outlines rectangles with full stroke styling (colour, weight, dash style, caps, line join, custom dashes) has no shared entry point for the rectangle-struct form. A single internal place for this is wanted so drawing calls stay consistent across the chart classes.

Today AreaOpacityEnumExtensions only converts AreaOpacityEnum values to text, for example returning the localized request text for DontDraw. It has no drawing support. Related classes are gaining similar thin internal static forwarders. CandlesParameters gets one for the x/y/width/height rectangle overload, and EquiVolumeParameters and PointAndFigureParameters get ones for lines and ellipses. What is missing is the D2DRect overload. I am adding it here as a generic method whose type parameter is constrained to D2DGraphics, so any graphics subtype can be passed. It hands every styling argument to DrawRectangle unchanged.

The trailing int key and int salt parameters are not used. Their purpose is unclear, but I keep them so the signature matches the sibling helpers. A null dashes array is passed through exactly as a direct call would pass it. Callers probably need to be switched over elsewhere, and that still needs a look. A test should check that the helper's output matches a direct DrawRectangle call with the same arguments.